Several test classes in the town test suite copy the same pieces of plumbing. Each has its own way of launching the game from its first scene, answering the parents' gate and pretending to be another town game that writes the save. The flow tests also hard-code the mall scene id 20100 and tap the play button at a literal screen point. If the scene numbering, the gate's question text or the button's place changes, every copy has to be found and fixed by hand. The tests should share one version of each of these steps and refer to scenes and the play button by name, not by magic numbers.

Right now `FlowTests` has its own private `Launch`. It loads scene 0, steps frames at 1/30 s and records each new active scene name. `CrossPromotionTests` has a near twin, `LaunchToStartScene`, which just runs 9 seconds. The parents' gate is answered in two places with the same inline parsing: split `DPParentsLockManager.Question` on spaces, keep words starting with a digit, and add the first two. Switching `LinkerGameGlobalManager.GameName` to `Games.Street` and back appears in both `FlowTests` and `SaveTests`. `SaveTests` declares its own `ShoppingMall = 20100` and `ClothesStore = 20200`, while `FlowTests` passes the bare 20100 to `Enter`. The play button is tapped at `new Vector2(0, -0.6f)` twice.

The cause is plain duplication. Helpers grew inside individual test classes instead of in `EngineTest`, which every class already derives from. So I am moving `Launch` into the base as a protected method. `CrossPromotionTests` can call `Launch(9)` and drop its own launcher; the list it returns is simply ignored there. Beside it go one gate-answering helper and one helper that runs a piece of work as another game. The scene ids become protected constants in the base, built from `Games.Mall` plus the `MallScenes` value, so they follow the enum rather than a literal. The play button's position should come from the start scene itself, so the test taps where the game puts the button.

I am keeping `Launch` returning the scene list rather than splitting it into a list-returning and a void variant. One method serves both callers, and the cross-promotion tests don't care about the list. Inside the base I compare against the last element by index instead of `LastOrDefault`. That keeps the base class from depending on LINQ for one call, probably.

There is a subtle point in the gate helper. The old parsing was lenient about the question's wording. The shared version splits on spaces and adds the words at index 0 and 2, so it assumes the question begins with a sum like "a + b". I still need to confirm the question text really has that form. Also, `FlowTests` and `CrossPromotionTests` no longer need `using DPParentsLock`, and `CrossPromotionTests` drops `UnityEngine.SceneManagement`. Its camera-picking code for `TapButton` moves into `Kit` as a shared screen-projection helper.

No behaviour under test changes, so the existing tests are the check. The flow test should still see exactly "TownGlobalStart", "DPStarter" and the start scene, in that order, and reach the mall after the named play-button tap. The pause/resume test should still find the item saved under the mall scene id and see the save rebuilt after another game removes that scene. The cinema rope test should still get no purchase announcement after the gate is answered. The cross-promotion tests should still see their banners after `Launch(9)`.